The network request manager still depends on the old standalone communication namespace and on the interim "2" controllers (the login and quote controllers with the 2 suffix). The struct definitions now live under the client's network namespace, and login and quote handling is being merged into the main controllers. The manager should build against this layout. Quote login answers, the end of market initialisation and the first quote selection must reach the main login and quote controllers. Outgoing packets should go through the socket manager's current send path, so there is one flow and no parallel one.

Right now this manager imports the `IPRCommunication` namespace for its packet structs such as `QC_LOGIN_ANSW`. The new controllers and `IPRUtil` reach those types with `using static TradeClient.NetWork.IPRCommunication`, which means `IPRCommunication` is now a type inside `TradeClient.NetWork`. I switch this file's import to the same form so the struct names keep resolving unqualified. Both the threaded send and `_SynSend` call `socketManager.send(data)`. I move them to `Send2`, which is the method the socket manager now expects callers to use. Its exact behaviour still needs a look. The boolean result check and the "发送失败" log lines stay as they are, so a failed send is still logged the same way.

The quote-login handler passes the `QC_LOGIN_ANSW` to `CoreLoginControl2.SharedLoginControl.HandleQuotLoginAndInitMaket`. I point it at `CoreLoginControl`, which keeps the same method name. At the end of market initialisation, the code used to call `SelectWaresQuot()` on the old login controller. The consolidated `CoreLoginControl` names that follow-up step `HandleInitMarketDataReq`, so I call that instead. The first-select path, guarded by `IsSelectFirst`, still feeds `AppDataCenter2.SharedInstance.HandlerSelectQuotData` and then calls `HandleSelectWaresQuot` on `CoreQuotControl` in place of `CoreQuotControl2`. I'm not adding shims that forward from the old "2" classes. They probably go away in this reorganisation, and keeping them would leave two routes into the same login and quote state.

Any other caller of `socketManager.send` or of the "2" controllers has to move in the same way. A test should check three things. A quote login answer should reach `CoreLoginControl.HandleQuotLoginAndInitMaket`. Finishing market init should trigger `HandleInitMarketDataReq` exactly once. Only the first select response should call `CoreQuotControl.HandleSelectWaresQuot`, and later ones should not.